Wall categories such as "Walls" and "Walls: Brick" get a different extruder slot each time the program runs. A wall type should keep the same slot from run to run, so that output is reproducible and the tests can check exact wall slots instead of only a range.

Today `CategoryPalette.GetExtruderSlot` maps any category that starts with "Walls:" or equals "Walls" to `Math.Abs(categoryName.GetHashCode()) % 16`, plus one. `string.GetHashCode` is randomised per process in .NET, and the existing comment says so. The slot is therefore only stable within one run, and the test can only assert that it falls between 1 and 16. `Math.Abs` on `int.MinValue` would also throw, although that case is probably very rare.

I want a hash that depends only on the characters. A simple multiply-by-31 fold over the characters in unsigned arithmetic, taken modulo 16, fits that need. It wraps silently instead of overflowing and never goes negative, so it no longer needs `Math.Abs`. Using `Aggregate` means I need to check that System.Linq is imported. The result still falls in 1 to 16 and can still equal a standard slot, which the comment should keep saying. The test should fix exact values, 3 for "Walls: Brick" and 10 for "Walls", to lock in run-to-run stability.